Singleton access across the game scripts is needlessly verbose. Every call site reaches a manager through the generic base, as in SingletonBehaviour<WorldManager>.Instance, SingletonBehaviour<DailyChallenge>.Instance and SingletonBehaviour<MenuManager>.Instance, even though each of these classes derives from SingletonBehaviour of itself. The noise makes long chains like the power-up selection in CollectableGroup hard to read and easy to get wrong. The goal is for scripts to reach these singletons through the class name alone, such as WorldManager.Instance. This is a readability cleanup, so runtime behaviour must stay exactly as it is.

In CollectableGroup, when a hidden collectable is swapped for a power-up, the code picks a prefab according to the CollectableManager.PowerUpType value. Every branch except the DailyChallenge one goes through SingletonBehaviour<WorldManager>.Instance.PowerUpManager to get PrefabPowerUpBonus, PrefabPowerUpLife, PrefabCollectAll, PrefabDoublePoints, PrefabMysteryBox or PrefabTower. The DailyChallenge branch uses SingletonBehaviour<DailyChallenge>.Instance.GetCollectable(). For the types other than bonus, challenge, mystery box and tower, the selection ends with SingletonBehaviour<WorldManager>.Instance.GetPowerUp().

In C#, a static member that a class inherits from its base can be reached through the derived class's name. If WorldManager derives from SingletonBehaviour<WorldManager>, then WorldManager.Instance binds to the same static field as SingletonBehaviour<WorldManager>.Instance, so switching to the shorter form does not change what the code does. The other classes touched in this pass show the pattern: MenuManager, PlayerMove and SplineMove each derive from SingletonBehaviour of themselves. I still need to confirm that WorldManager and DailyChallenge follow the same pattern. The short form only means the same thing when the type argument is the class itself. I also need to check that neither class declares its own static member called Instance, because that would hide the inherited one and the shorter call would bind to something else.

I'm not adding a static helper or caching the references in fields. Caching would change when the lookup happens, and a local or field could go stale if a singleton is recreated. A plain spelling change across the project keeps the semantics identical and is easy to review. The branch logic stays exactly as it is: the activeInHierarchy guards on the bonus and mystery box, Instantiate for the tower, and the trailing GetPowerUp fallback. That fallback sits under a condition that does not leave out the life, collect-all and double-points types, so it overwrites their earlier picks. That behaviour belongs to another change and I leave it alone here. The other scripts, including MenuManager, PlayerMove, SplineMove and RockController, get the same mechanical rewrite.

There is no logic to unit test, so verification is mainly a successful compile. After that, a playthrough should show that each power-up type still produces the same object at the hidden coin's position, with the tower still instantiated at pos.